In the search form, a condition row's value text box and its "not" checkbox can fall partly outside the row's visible area once the control scales to its font, so they get clipped. Every part of a condition row should stay fully visible.

The condition controls inside cjSCondition_a scale to the font they are given. Their children, such as txtJsnr1 and chkNot, probably end up reaching past the edge of the row's client area, which clips them. The search form has the same kind of problem. It places 检索 and the grid at fixed points, so once the conditions grow, the conditions can overlap them. The form side is handled by placing those two under oSCondi.Bottom and letting the form grow to hold them. I still need to check how the condition control itself sizes its children.

In the existing SConditionTests case, I want to pin the visible result. I take CjSCondition1 and assert that its ClientRectangle contains the union of the bounds of txtJsnr1 and chkNot. Checking the union covers both the leftmost and the rightmost parts at once. I put the assertion right after the set is built, before any choices are made, so it checks the layout the user first sees.